Users who manage assets cannot delete one today. They need to delete an asset from the asset list after confirming, and be told which appointments from today on still use it. The confirmation prompt should name the asset, so nobody deletes the wrong one by mistake.

StringTable holds the user-facing text, but it has nothing for deleting an asset. The view model already has a callback named OnDeleteAssetConfirmationwithheader, and it probably expects a header and a message. I am adding two read-only properties for that text. DeleteAssetConfirmation returns "Delete Asset" as the prompt's title. DeleteAssetMessage returns the body and keeps a literal *asset* placeholder, which the caller replaces with the asset's name. Using a placeholder instead of building the sentence in the view model keeps the wording in one place, next to GeneralCancelMessage and the other prompts.

The message has to match what the model does. CheckCanDeleteAsset passes TormevoDate.Today.AddDays(-1) as the end date, so appointments "from today on" is the right phrase. The caller must replace exactly *asset*, and a test should check that the formatted prompt contains the selected asset's name and no leftover *asset*. I still need to check that the delete flow uses ShowHeaderedMessageBox with these two strings.